The KTS report has two failure modes that nothing guards against. When the report generator gets a factory for the cumulative-line (Summenlinie) plot, the heat consumption picture (WärmeverbrauchImage) can end up as a copy of the cumulative-line chart rather than the consumption chart. And the assembly picture (BaugruppenImage) could get a filled background where no schema part is drawn. Either would print a wrong or ugly report without anyone noticing. I want tests that pin both: the consumption chart in its slot, and a transparent assembly background.

The existing report test builds a KTS result, reads the overview record and checks the assembly picture. It decodes the PNG header bytes at positions 18 and 19 to confirm the width is 1310, but it says nothing about the content. The generator's other image fields, the cumulative-line chart and the heat consumption chart, have no checks at all. KtsReportGenerator takes an optional createSummenliniePlotModel delegate. When that delegate is supplied, the generator probably takes a different path for its chart images than the default. That path is where one image could get wired into the wrong slot and never be noticed, because both fields still hold a valid bitmap.

For the assembly picture I'll extend the existing test instead of writing a new one, because it already has the bitmap bytes. I'll load them with ImageSharp as Rgba32 and assert that the pixel at column 1309, row 499 has alpha 0. Column 1309 is the last one, given the width of 1310, and that spot should lie outside every schema part. If someone later paints a background colour into the composition, this check fails.

For the consumption chart I need a scenario where consumption actually varies, or the two charts could look alike by chance. I'll add a shower profile to the options: four withdrawals of 0.1 l/s between 7:00 and 7:15. Then I call SetBedarfsAbhängigeDefaultOptions, set the heat generator's power from the computed options, and run BerechneKtsBaugruppe. The generator gets stubbed lookups, a mocked IProductFactory, and a delegate that calls SummenlinienPlotModelFactory.CreatePlotModelSummenlinie. That reproduces the configuration where the mix-up would happen.

I'll pin down two things. First, WärmeverbrauchImage must differ from SummenlinienImage, which catches the copy bug directly. Second, WärmeverbrauchImage must be byte-for-byte equal to what KtsChartFactory.GetVerbrauchsBitmap renders for the same result at 2000 by 1000 with a null argument. That states what the slot should hold, not just what it must not hold. Byte equality assumes rendering is deterministic. It is the same renderer with the same input, so that seems reasonable, but if the test turns flaky, this is the first place I'll look.

These tests need new usings for the reporting generators and the OxyPlot chart factories. No production file has to change for them. If the equality assertion fails against the current generator, the wiring of the consumption image is the part that still needs a look.